The dialogue coroutines in EventManager carry redundant local variables that add noise without doing anything. Several of the subtitle-writing coroutines copy their `chain` parameter into a second string before assigning it to the output text. The two Mr. Cat "Meow" coroutines store a fixed literal in a local before showing it. This makes the dialogue code harder to read and keep consistent. The wanted outcome is cleaner coroutines with identical on-screen behaviour: the same text, animations, timings and ordering as today, just without the pointless intermediate copies.

Four of the dialogue coroutines follow the same pattern. They clear or prepare `outputText`, wait for end of frame and play "SubtitleOn" on its animator. They grab the arrow animator from `outputText.transform.parent.parent.GetChild(1)` and play "Parpadeo", then switch Matt into a talking or coughing pose. After that they set `outputText.text`. Before setting the text, each one declares `string MainChain = chain;` and then assigns `MainChain`. Nothing else reads or modifies `MainChain`, so it is purely an alias of the parameter. Separately, `WriteChainMrCatDialog` and `GatoMiau` each declare `string chain = "Meow";` and use it exactly once, to set `_MrCatDialoguePanel.text`.

There is no functional problem here, only clutter. Strings in C# are immutable and the assignment copies a reference. Assigning `chain` directly to `outputText.text` therefore gives exactly the same result as going through `MainChain`. Likewise, writing the literal "Meow" straight into the panel text is equivalent to the local. The `chain` local in the cat coroutines also shares a name with the parameter used in the other coroutines, which could mislead a reader into thinking it is related.

I considered going further. The four Matt coroutines are near-duplicates that differ only in which pose switch they call and what they do after `WaitUntil(() => CancelChain)`. Some call `SwitchMattIdle`, some reset `CancelChain`, and one uses `SwitchMattTos`. Folding them into a shared helper is tempting. But that is a larger behavioural surface to verify, and the task is strictly to remove dead indirection. So I keep each coroutine's structure intact and only inline the aliases. A "Meow" constant would be another option, but it adds a named thing where a single literal in each of two places reads fine.

Edge cases are minimal. The only thing to confirm is that no code between the alias declaration and the text assignment could reassign `chain` or `MainChain`; in each of these coroutines nothing does. Ordering stays the same: the text is still set after the animators start and the pose switch, and before `StopChain` is started. The `yield return new WaitForEndOfFrame()` and the 1.5 second waits in the cat coroutines are untouched. Since `MainChain` and the local `chain` are method-scoped, nothing outside these methods can reference them, so no other code needs updating.

For verification, a play-mode test (or a manual check) is enough. It should trigger each dialogue coroutine with a known string and assert that `outputText.text` equals that string once `SubtitleOn` has played. For the cat coroutines, it should assert that `_MrCatDialoguePanel.text` is "Meow" during the 1.5 second window. Alongside these checks, it should confirm that `CancelChain` handling and the Matt pose transitions still happen in the same order.